Page generation goes wrong in two places. When a template's dashboard links back to the home page, generation does not reuse the already-created output home page, even when the home page is marked CreateOnce. Generation also crashes with an invalid cast when an element on a template page is not a button where one is expected. This happens when a referenced element is some other control, or when the previous visible placement holds a reference rather than a bare button. Generation should reuse the home page correctly and skip non-button elements without failing.

The code says that the home page is registered in CreateOncePages before population, so that links back to it reuse the output home page. Yet SafePopulatePage for the dashboard runs before that registration. Any dashboard link to the home page is therefore followed while CreateOncePages has no entry for it, and probably produces a duplicate page. The fix is to move the dashboard population after the CreateOnce registration block and keep the home page population where it is. The null-tag handling (`?.Contains(...) ?? false`) stays as it is.

There are two hard casts that can throw. In the loop over element placements, `reference.Element` is cast to Button even though a reference could point at a non-button control. I'll use `as Button` and `continue` when the result is null, so that placement is skipped and the rest are still processed. I'm not throwing, because a non-button element here is legitimate content and not an error. In the later block, `oldElementPlacement.Element` is cast directly to Button. That doesn't fit the earlier loop, which treats placement elements as ElementReference wrappers, so it probably throws on every real reference. I'll pattern-match on ElementReference and then on a Button inside it. If either check fails, pageInTemplateButton is left unchanged, just as it is when the placement is invisible.

Tests should cover the following. A dashboard that links to a CreateOnce home page resolves to the existing output home page ID and does not create a new page. A template containing a reference to a non-button element generates without exception. A visible previous placement that wraps a button is picked up as pageInTemplateButton.